When a purchase order's totals are recalculated, the Costo and ImpIva columns on Pedidos are left stale. Only Total and Costo_ConGastos get refreshed. The purchase-order reports read these figures, so Costo and ImpIva should match the order's current subtotal and taxes after every recalculation.

The routine in Conexiones recalculates a Pedido inside a transaction. It first runs an UPDATE that sets the aggregate columns, including Subtotal and Impuestos. The tail of that update is visible here, but not its full SET list. A second UPDATE then derives Total = Subtotal + Impuestos and Costo_ConGastos = Costo_SinGastos + Gastos. Costo and ImpIva are never touched, so they keep whatever value they had before. The resumido report builder reads ImpIva, which is probably sourced from Pedidos, so it prints outdated tax amounts.

The simplest fix is to extend that second derived-column UPDATE with Costo = Subtotal and ImpIva = Impuestos. By that point the first statement has already written the fresh Subtotal and Impuestos within the same transaction. I am not computing the values again from the detail rows. Copying them keeps one source of truth.

One edge case is an order with no detail rows. Subtotal may then be NULL, and that NULL would carry into Costo. A test should recalc an order whose lines have changed. It should then assert that Costo equals Subtotal and ImpIva equals Impuestos.